Saving a PA33 configuration from the database (PA33ConfigDB) as a PA33Config file fails when one of its IO items holds an object of a type derived from IOitem. That item should be converted like the others so its values, such as control and valueC, end up in the saved file.

In the QUADETOR.Structures conversion code, when no Session constructor is found, the parameterless constructor of the target type is looked up only if the source object is an XPObject. A nested item such as IOA1 is a plain object and not an XPO, so returnConstructor stays null. The Invoke that follows then throws, and saving the structure as its base type breaks whenever an IO item is of a subclass like a panel-specific IOitem. I will widen the condition so the parameterless constructor is also tried for any source that is not an XPLiteObject. An XPLiteObject with no Session constructor still leaves the constructor null, and that path throws as it does now. I will update the comment to say so.

For the test, I will build a PA33ConfigDB whose IOA1 is a local subclass of PA33Config.IOitem. I will save it through saveStructureToStream with typeof(PA33Config), load it back, and assert that control and valueC survive.